The Utils helpers in Screens have two static wrappers with unreadable hashed names. One only forwards to Utils.TicksFromAbsoluteOffset and the other only forwards to Utils.GetActionData. Call sites use these opaque names, so a reader has to open the wrapper to learn that it is just a thin alias. The wrappers should go away, and callers should reach the real, descriptively named methods directly. Behaviour must not change.

Right now __nd74ec05836726f2594bb4a63 takes an instrument, account, side, distance and the ignoreFractionalTicks flag, and returns Utils.TicksFromAbsoluteOffset with exactly those arguments. __n02f17d1735d8e6bace559bed takes the long GetActionData parameter list and forwards every argument unchanged in the same order. That includes the five reserved objects and the nullable effectiveValue. Neither wrapper adds logic, conversion or defaults, so each call site can point at the target method with its argument list left exactly as it is. In the order-confirmation code that builds the tick distance and the ModifyActionData, I switch the two calls to TicksFromAbsoluteOffset and GetActionData. That keeps the Math.Abs distance, the true flag, the 10073 stop-price branch and all the nulls as they are.

Removing the wrappers entirely is the better choice over keeping them as deprecated aliases. Their names carry no meaning, and any caller left behind will fail to compile, which is the check I want. I still need to search the project for other references to both names, because other files may call them. The small helper types around here also carry similar dead pass-throughs, such as a PriceType alias, ConvertPrice, GetLargeQuantityStep and the SetX setters. I clean those up in the same pass once I have confirmed they are unused. Tests should pin down that the tick distance and the confirmation data for a sample order are identical before and after. The stop-order type 10073 path deserves a specific check.